The engine parameters copy constructor ignores the client LRU size and maximum client age, so a copy silently gets different values from its source. The client LRU size setter also accepts zero and negative numbers, although the class's own invariant rejects them. Copies should be faithful, and invalid sizes should be refused right away.

The copy constructor that takes another engine parameters object checks it for null and chains to the base-typed overload. It never copies `_clientLruSize` or `_maxClientAge`, so those two fields on the copy keep whatever the field initializers or base path give them, not the source's values. I'll assign both fields directly from the source after the null check. I'm writing to the fields instead of going through the setters because the source already holds its own values and the setters may run extra logic when a value changes. Whether the base overload already copies anything else, and whether other fields are missing, still needs a look.

The `ClientLruSize` setter has no range check, but `ObjectInvariant` requires at least 1 and the attributes treat 0 and negative values as invalid. I'll throw `ArgumentOutOfRangeException` for any value below 1, before the equality shortcut, so bad input fails at the point of assignment. Tests should cover three things: a copy keeps both values, setting 0 or -1 throws, and setting 1 succeeds.